Comments in the App startup and exception-handling code still carry requirement IDs such as "(FR-006)" and "(FR-016~019)". These point to a spec tracker that readers of the source cannot see, so they add noise without helping anyone. Please remove these references from the comments and keep the wording that explains what each block does. The same cleanup should be applied to the other files that carry such tags.

In App, three comments end with requirement tags. One is on the block that wires DispatcherUnhandledException, AppDomain's UnhandledException and TaskScheduler's UnobservedTaskException. One is on the ThemeManager/LocalizationManager restore after base.OnStartup. One is inside App_DispatcherUnhandledException, where e.Handled is set to true. The Korean text on its own already says what each block is for: keep the process alive, restore the last theme and language, and notify the user but keep running. The FR codes only make sense to someone who has the spec document. I will remove the parenthetical tags. In the theme comment the tag shares its parentheses with the explanation, so I will keep that explanation in its own parentheses.

This only changes comments, so nothing about how the app behaves changes and no test is needed. The build should still succeed. The other files with FR-style tags need the same edit. Afterwards I should search the project for leftover "FR-" strings to make sure the cleanup is complete. I need to be careful that the search does not catch identifiers or resource keys that happen to contain that text.